In PaChangCheng_Item, the fields that remember where the object starts are called pos and Quaternion. The second name is the same as Unity's Quaternion type, which is confusing. Neither name says that the value is the saved starting pose that OnReset restores. They should be renamed so the code is clear to read, with no change in behaviour.

In Start, PaChangCheng_Item saves transform.position into pos and transform.rotation into a field called Quaternion. OnReset writes both back after it resets LookPosTrans, Idnex and PosTrans. A field named Quaternion has the same name as its own type. Inside the class, the bare identifier then most likely means the field, so a later call such as Quaternion.identity or Quaternion.LookRotation would be confusing to read and may resolve in surprising ways. The generic name pos also hides the fact that this is a snapshot of the starting position.

I am renaming the fields to startPos and startRotation and updating their uses in Start and OnReset. PaChangCheng_Camera uses the same pair of fields with the same names, so I am giving it the same rename to keep the two classes consistent. Both fields are private, so no other code should need to change. A test should check that after Start runs and the object moves, OnReset puts back exactly the position and rotation that were saved.